The code that walks the dataref records in shared memory is hard to trust. The name field's position is a bare literal rather than the declared layout, and the layout comment calls the value field a float. The record layout should read consistently and accurately.

Each record starts at OFFSET_DATAREF + DATAREF_SZ * count. The type byte is read at that base. The 64-byte name is read at that base plus a hard-coded 1. OFFSET_NAME already declares that position as 1, so the read and the constant only agree by coincidence. If the layout ever shifts, one of them will drift. Using OFFSET_NAME in the ReadArray call keeps the same address, so behaviour does not change. It also ties the name read to the layout constants, the same way the type read is tied to its base. The comment on OFFSET_VALUE says float, and I'll fix the comment to say int32.

I am leaving the offsets and DATAREF_SZ (73) alone. Before I settle the comment, I still want to check that the value read further down the loop uses an int32 accessor, and that the producer writes an int32 at OFFSET_VALUE. A useful test builds one or more records in a memory-mapped buffer and asserts that each record's type, name and value come back correctly. The test should cover a name that fills all 64 bytes with no terminator, and a record after the first, so the per-record stride is exercised.